The ladder screens build item icons through the item-template factory using named arguments that probably no longer match its parameter names, so the project likely fails to compile. The icons should keep working as before: reused slots replace their old icon instead of stacking a second one, and pass rewards still show their value.

Both `UILadderReadyComponent` and `UILadderPassComponent` call `UIItemTempleteFactory.CreateItemTemplete` with named arguments, and the names disagree. The ready component hands over the old icon as `removedNoneViewChild`, while the pass component hands the same kind of object over as `frame`. My guess is the factory's parameter names changed, so at least one call no longer binds, though I still need to check the signature. I could rename the arguments to the current names, but positional arguments don't depend on names at all, and I want both files to follow one style.

The risk with positional calls is order and defaults. Named calls let skipped parameters fall back to their defaults, so I now have to supply them myself. I'm passing 0, 0, false and empty strings, and I need to confirm these equal the defaults. The first 0 stands in for `IconTemplteNeedEffectEnum.None`, so I need to confirm None is 0. The string slot just before the old-icon object holds the value text. It gets `value.ToString()` in the pass component and `string.Empty` in the ready component. Other call sites probably need the same fix. To test, the project should compile. A reused ready slot should still hold exactly one icon with its BoxCollider disabled, and pass rewards should still display their value text.